The connector's account and order handling is hard to read and review because almost every helper it calls has an unclear one-character name. The same name stands for unrelated operations: applying strategy updates, looking up brackets, adding a position, subscribing to client events. Bracket helpers even use names that look swapped between stop-loss and take-profit. I want the order store, position tracker, bracket tracker, PnL calculators, client events and order id source to expose descriptive names that say what each call does. Runtime behaviour must stay exactly as it is today.

Today this class talks to its collaborators almost entirely through members with unclear names, and one of them, 낿, is overloaded well past readability. On the order store it feeds strategy parameters in, and it also looks up a single order by id. On the position tracker it applies a position set. On the bracket tracker it registers a position with a symbol, looks up brackets by position id, updates from an order, and drops a position. On the PnL calculator collection it clears, adds a seed position, and looks a symbol up. Only the argument list tells these apart, so a reader has to resolve overloads in their head at every call site.

The bracket helpers are the worst part. On a bracket entry, calling 낒 with no argument yields take-profit ids and calling 낿 yields stop-loss ids. With a string argument the pair flips: 낒 records a stop-loss and 낿 records a take-profit. The stop-loss and take-profit branches in the placement path are correct, but nothing in the names shows it. Subscriptions are just as opaque. The client and the position tracker expose add and remove pairs as plain methods, 낿 and 낒 on the client, and 낿/낒 and 낭/넌 on the tracker. Connect and Disconnect only look symmetric if you already know which letter removes which handler.

My plan is to give each member a name for what it does: ProcessUpdates and TryGetOrder on the order store, ApplyChanges and the PositionUpdated and PositionRemoved events on the tracker, and Add, TryGet, Update and Remove on the bracket tracker. Bracket entries get GetTakeProfitIds, GetStopLossIds, AddStopLoss, AddTakeProfit and SetBrackets. The calculators get Clear, Add, TryGet and TryCalculateRealizedPnl, and the client gets BalanceUpdated, FillsUpdated, PositionSetUpdated and StrategyEventsUpdated. Turning the subscribe methods into real events is better than giving those methods longer names, because += and -= make the pairing obvious at a glance. Adding comments next to the old names would leave every caller as unreadable as before. The same applies to the order id source used by the client: its initialiser and its next-SoeId call become TryInitialize and Next.

Every declaration has to change in its own type, and every caller has to change with it. That includes the client code that already uses the order id source. I still need to look for other callers of these members elsewhere in the project. Unrelated unclear names, such as the resource accessors on a.v and types like 낭냝 and 낭넃, stay as they are for now so the change stays focused.

The risky part is mapping each overload to the right new name. Each call must keep binding to the same member it binds to now. The bracket getters must not get crossed: the stop-loss branch must still collect take-profit strategies, and the take-profit branch must still collect stop-loss strategies. For events, the existing comment about delegate equality still holds. Handlers built from the same method and target compare equal, so -= in Disconnect removes what Connect added. The tracker must still be disposed only after its handlers are detached. Also, LoadPositionHistory must still clear the calculators before reseeding them, or repeated calls from Connect and GetTrades would count the same events twice.

Since behaviour should not change, tests should pin down equivalence. After Disconnect, no client or tracker event should reach OnUpdate, OnPositionUpdated or OnPositionClosed. Placing a stop-loss next to an existing take-profit should record it as a stop-loss and collect the take-profit strategies, and the reverse case should do the opposite. Loading history twice should give the same realized PnL as loading it once. A submission with no SoeId available should still return null with the source's error.